The dream-feature sender in MsgSendDream writes message type codes as bare numbers: 1200, 1204, 1202 and 1206. The same pattern appears across the other client senders. Each number silently duplicates the MessageAll value it represents, and nothing keeps the two in agreement. Every outgoing "Type" field should come from the matching MessageAll value, so that the protocol ID is defined once and cannot drift.

Each case in MsgSendDream's switch switches on a MessageAll member, but then sets inputData["Type"] to a literal. Dream_Enter_C2S gets 1200, Dream_SignDay_C2S gets 1204, Dream_SignItem_C2S gets 1202 and Dream_SelectPrize_C2S gets 1206. If the enum is ever renumbered, or a literal is mistyped, the client sends a wrong code with no compile-time hint. The fix is to cast the case's own enum member to int and drop the literal. The serialized JSON stays the same only if each enum value equals the number it replaces. That is probably true, but I still need to confirm it in the MessageAll definition before relying on it.

I prefer the cast over a separate constants table because MessageAll already exists and is what callers pass in. A second table would just be another thing to keep in sync. The other fields, QDType and CJType, and the "\r" terminator stay as they are. The same replacement belongs everywhere else a literal Type is set: CommonButton, AllMessage, BagControl, SendMsgToServer, RonglianCtoSMsg, RobberySendMsg, PumpCard and others. A useful test serializes each dream request and asserts that the Type field equals the intended protocol number.